When a WMS layer's URL prefix carries its own query parameters, matching entries in the generated request parameters are not removed, so the same parameter can be sent twice. Prefix parameters should reliably replace generated ones of the same name.

In the loop over extraParameters, each entry is looked up in urlParameters with IndexOfName(extraParameters[index]). The indexer probably returns the whole "name=value" string, not just the name. If so, IndexOfName seldom finds a match, position stays negative, Delete is skipped, and the duplicate survives. The fix is to pass extraParameters.get_Names(index), so the lookup uses only the key. I prefer that to splitting the string myself, because the list already knows how to split it. Edge cases are a prefix parameter with no "=" and a name that differs only in case. Both depend on how IndexOfName compares names, which still needs a look.

I also want to replace the loosely typed XmlDocumentWrapper, whose stream field has the unclear name wWB0je0cr. The constructor and the stream-loading code should use XmlDocuments.XmlDocumentLoader and its documentStream field instead. Other places that reference the old type or field probably need the same update. A test should build a prefix that repeats a generated parameter and check that it appears exactly once in the final URL.